Two challenge-screen tests each begin with the same four-line setup. The setup points the game's data at the match client, the inventory client and the game loader, resets and initializes the notification service, and then runs the services start call. Because the block is copied, any fix has to be made twice, and the tests read as setup noise rather than as checks on the challenges screen. The boilerplate should live in one place in the test class. Each test should get the start response in a single readable step, and what the tests check should not change.

Two tests reset ScreenManager, open a StandInGame, and then repeat an identical block. The block assigns game.Server.Data to GameLoader.DataManager and to the SimDataManager of both the MatchClient and the InventoryClient. It resets NotificationService and initializes its singleton with a SettingsService built through GetUninitializedObject. Finally it runs ServicesClient.Start with a fresh DateTimeProvider through StandInGame.Run. The first test passes only the challengeResponse of that result to ChallengesClient.UpdateChallengeData. The second keeps the whole BlackcombStartResponse and also feeds startItemTxResponse and player to their clients.

Since the start response is what both callers need afterwards, I will write a private static helper in ChallengeTests. It takes the StandInGame, does the wiring and notification setup, and returns the BlackcombStartResponse. I considered splitting the wiring from the start call, or having the helper also push the challenge data, but I will do neither. The second test needs more than the challenge data from the response, so a helper that returns the response covers both callers without forcing the same downstream steps on them. The existing EndAMatch helper in this class is a static method taking the session, so matching that style fits. A short comment on the helper will say what it sets up and what it returns.

The order of side effects must stay the same. Data managers are assigned first, then the notification service is reset and initialized, then Start runs. Start probably reads GameLoader.DataManager or notifies through the service, so that ordering likely matters. ScreenManager.ResetStaticVariables stays in each test before the using block, outside the helper. The first test's other statements, including the SpawnPool, prefab pool and AchievementPanel setup, are unchanged. The second test still applies startItemTxResponse, player and challengeResponse in that order from the same response object.

Nothing else needs changing. No production code moves, and the helper stays private to the test class. The two existing tests are the check here: they should pass exactly as before. If either one started failing, the likely cause would be a change in setup order or a lost assignment, not a change in screen behaviour.